After a map's original characters finish loading, each character the player has already met should be marked as met. Today that check never succeeds for met characters, so their state isn't updated after loading. The map should reflect which characters the player has met.

In MapManager, once the original-character data has loaded, a loop runs over worldPrefab. For each prefab it looks at entry i+1 of GetUserYurushitoPlayerDataList and calls MeetedYurushitoPlayerData(i + 1) when the captured type matches. Today that comparison is against YurushitoCapturedType.Meet. The intent, going by the comment and the method being called, is to refresh characters already in the met state, so the value to compare against is Meeted. As written, the branch probably never fires for characters the player has met. I am fixing only this one comparison and leaving the loop and the method call as they are.

The index offset stays i+1, so the list still needs at least worldPrefab.Length + 1 entries. That deserves a look but is outside this fix. A similar enum mix-up, comparing against the wrong DownloadStatus value, is being fixed in the header code at the same time. A test should load a map with one character in Meeted and another in a different state, and confirm that MeetedYurushitoPlayerData runs only for the met one.